The race-scene controller is hard to read and maintain. It is full of single-use temporaries that only carry a value into a Vector3 component, a pickup count boxed into an object and cast back, casts that do nothing, and arrays built through UnityScript's dynamic Array type and converted back to plain C# arrays. Sibling scripts have the same problems. I want this code to read as ordinary C# so that later changes to pickup placement, horse movement and steering are easier to review. Gameplay must not change: same positions, same counts, same movement.

Today the controller mostly moves things along one axis. In `initRoad`, the per-frame advance and the steering code it computes the new coordinate into a local (`h`, `h2`, `remz`), copies the position into a Vector3, writes the local into one component and assigns the position back. The locals add nothing. Where the new value is the old one plus a delta, `v.z += z` or `v.x += 0.05f * gameSpeed` says the same thing more plainly. Where it is a fixed value, such as the road at z 180 or the camera object at `horse1.position.z + 3`, I can assign it straight to the component. The copy and write-back stay, because Transform.position returns a struct copy.

`Start` boxes the result of `Random.Range(50, 60)` into an `object` named `val` and unboxes it with `(int)val` twice. That overload already returns an int, so a plain `int count` gives the same length for `moneyBox` and `obj`, 50 to 59. I'll rename `jj` to `slots`, since it is the 30-slot limit described in the comment above it. In the Instantiate call, the `(Object)` cast on `moneyPrefab` and the `(float)` cast on the integer x range are redundant. The int converts to float implicitly, so x still comes from -6 to 5. `((Component) hHorse[0])` is also redundant, because a Transform is already a Component.

The arrays built as `new UnityScript.Lang.Array(1)).ToBuiltin(...)` for `hRunning` and `hHorse` should become `new int[1]` and `new Transform[1]`. The old form probably gives a one-element array of default values. Either way, slot 0 is written on the next line in both places (`hRunning[0] = 1`, `hHorse[0] = horse1`), so whatever the old construction left there is overwritten. The `hHorse == null` guard stays, so the static array is still created only once across races.

The one thing I need to check is `remz`. Its declaration stays, but I'm dropping the assignment that fed the horse advance. C# definite assignment will reject any read of `remz` before it is assigned again. The comment about the road segment suggests it is set later from the horse's position, but I need to confirm that it is assigned before every read. The same applies to `xtmp` and `ytmp`, which I'm not touching.

Other scripts need the same treatment for consistency. That covers the horse script's movement and pickup resets, the stat arrays in the game setup (`hSpeed`, `hPower`, `hRunning` and the rest become `new float[H_MAX]` or `new int[H_MAX]`), and the other `initRoad` and pickup placement code. In the horse script, the value from `Random.Range(.1f, .3f)` is never used. I'll keep the call rather than delete it, because it still advances the random state, and removing it could shift later random draws. I'm not changing any bounds. The lateral limits of x at 6 and -6.4, the `hRunning[0] == 1` gate, the 20-unit slot spacing and the 30-to-40 band all stay exactly as they are.

Tests should pin the behaviour that must not move. After `Start`, there should be between 50 and 59 pickups, and their z values should follow the slot formula for the first 30 and reuse the last slot for the rest. `hRunning` should have length 1 and hold 1. Each race frame should add exactly `0.05f * gameSpeed` to the horse's z. Steering should move x by the same step and stop at the 6 and -6.4 limits. After `initRoad`, the road should sit at z 180, and after the `hHorse` setup the follow object should sit 3 units ahead of the horse.